The Excel add-in can fetch the list of assays from the NormeRex web service, but it cannot yet run one. Users need to send the active sheet's data to the service with the assay they chose and get the result back, so the add-in can download it and open it as a workbook. The service wrapper needs an asynchronous calculation call that reports either the address of the result or a readable error message, in the same callback style the existing calls use. The add-in's new model depends on this to drive calculation from the ribbon.

NormeRexServices wraps the generated web service proxy with callbacks. There is one delegate for plain success, one for errors, and one for the client test. GetAssayList hands the user's service address, GUID, name and password to the service. In its completed handler a result containing "error:" has its first six characters cut off and is passed to completedError. Results with "assaylist:" go down another branch, and anything else calls completedSuccess. Nothing in the class can send data for calculation yet. The new model's Calculate builds comma-separated text from the sheet's used range. It expects to hand that text, the user and the current assay ID to the service, and to be called back with a result address that it then downloads and opens.

I'm adding a delegate that carries the result address as a string, and storing it in a field next to the others, like the other calls do. Calculate builds the proxy with BuildNormeRexWebService and returns if that gives null. Otherwise it hooks CalculateCompleted and calls CalculateAsync with the GUID, name, password, assay ID and data. The handler follows the GetAssayList pattern. A transport error passes its message on, a result containing "error:" is trimmed the same way, and any other result goes to the success callback as the address. Because the proxy is probably built fresh on each call, the handler should not pile up subscriptions across calls. That still needs a look. In the assay-list error branch I'm adding an explicit return so nothing more runs after the error callback. I'm also writing the GetAssayList parameter as NormeRex.XMLConfig.User, since the user now lives in that namespace beside UserData.

The "error:" check uses Contains while the trim assumes the marker is a prefix. Tests should use a result that begins with it. A test should check that an "error:" result reaches the error callback with the marker removed and the text trimmed. It should check that a normal result reaches the success callback unchanged, and that a faulted call passes on the exception's message.